The terrain generator is supposed to give an even chance of starting the track on a left or a right straight, and an even chance of picking the left or right downhill family. In practice the split depends on an unrelated setting, the maximum count of animating terrain elements, so the odds are skewed or one side may never come up at all. I want both choices to be a true fifty-fifty again. While the code is open, please also tidy the surrounding generation and ring-position code without changing the track geometry it produces.

There are two coin flips in the generator. One is at reset, where the comment says "Even chance of starting on a left or a right straight". The other is when choosing between FORWARD_LEFT_DOWN and FORWARD_RIGHT_DOWN. Both call UnityEngine.Random.Range(0, animatingTerrainElementsCountMax_) and compare the result against 500. The threshold of 500 only means half if the upper bound is 1000. Here the bound is a pool or animation limit, which has nothing to do with probability. If it is above 1000, the right side wins more often. If it is 500 or below, the comparison is always true and the track always starts left and always takes the left downhill family.

The fix is to give both draws a fixed range of 0 to 1000. The integer overload of Range excludes its upper bound, so values run from 0 to 999 and exactly 500 of them fall under 500. That is a clean half. I could compare a float draw against 0.5f instead, but keeping the integer form with the existing 500 threshold changes the least. It also keeps both call sites visibly identical.

The rest is cleanup that should leave the geometry the same. Several expressions cast values to float that already sit next to a float operand. These include currentRandomWidth_ * TERRAIN_WIDTH, previousRandomWidth_ * TERRAIN_WIDTH, TERRAIN_MENU_RING_NUMBER + 0.5f, gameTerrain.width_ * TERRAIN_WIDTH, and the (currentRandomTypeRemaining_ + 0.5f) / currentRandomTypeLength_ ratio. Adding 0.5f already makes the numerator a float, so that division stays floating point. For the width products, I believe TERRAIN_WIDTH is a float, but I need to check its declaration. If it were an int, the product would be computed as an integer before the multiply by 0.5f. That gives the same value as long as it doesn't overflow, but I'd rather confirm it.

In the same area, verticalVectorL and verticalVectorR are computed in the FORWARD_LEFT and FORWARD_RIGHT cases and then never used, so they can go. In both slope cases, each branch builds a local Quaternion rotation only to assign it straight to modifier2. Assigning Quaternion.Euler directly is clearer and keeps the same axis and sign choices for each heading quadrant. In GetPositionInRing, the names positionInt, wardenominator, wardenumerator1 and wardenumerator2 are hard to follow. I'll rename them to positionInRing, denominator, numeratorAlpha and numeratorBeta, so each numerator visibly matches the alpha or beta it produces. The math and the division by a possibly zero denominator stay as they are, and the comment above already describes when that happens.

No callers need to change, since all of these names are local. I should still search the project to see whether animatingTerrainElementsCountMax_ was used as a probability bound anywhere else in the same way. It should also stay in place for its real purpose.

For testing, the key point is the distribution. Over many resets with an unseeded or varied seed, both starting sides and both downhill families should appear at roughly equal rates. This should hold whatever animatingTerrainElementsCountMax_ is set to, including a value below 500, where the old code would have always chosen left. A second check should confirm the cleanup is neutral. With a fixed Random seed, the generated positionStart_, positionEnd_ and rotationEnd_ sequences for a run of terrain should match a capture taken with the coin flips forced to the same outcomes. GetPositionInRing should return the same alpha and beta for a few known element and position pairs.